In the reset loop of ResurrectPoint, the local that records each reset object's activation state before it is forced on is named as if it held the current state. Readers can misread the restore step. Rename it so it clearly means the state before the temporary activation.

The loop over resetObjects reads activeSelf into a local called isActive, then calls SetActive(true) so that BroadcastMessage("InitReset", current, DontRequireReceiver) reaches the object and its children, and finally calls SetActive(isActive). By the time that last call runs, the object is always active. So a name that reads as "is active now" suggests the restore does nothing, when it actually returns the object to its earlier state. Renaming the local to wasActive makes the save-and-restore intent obvious. It also matches the existing Chinese comments, which say the original state is saved and then restored.

This is a pure rename of a method-local variable with no behaviour change. It touches only its declaration and its single use in the restore call, so nothing outside this loop needs to change. I could have added another comment instead, but the name itself is what misleads. A test would only have to confirm the existing behaviour: an object that starts inactive still receives InitReset and ends up inactive again.